When an action in the status-de-obra controller gets an idStatusObra that matches no record, the lookup returns null and the request probably fails later with an exception or server error. A missing status should get a clean 404 Not Found, so clients can tell a bad id from a real failure.

Two actions in StatusObraController do the same thing. Each builds a Task<IActionResult> whose body loads a Models.StatusObra with SingleOrDefault on dbContext.StatusObras, filtered by idStatusObra. It then goes straight on to set up the MemoizeNoArguments wrapper around ObterEmpresaUsuarioLogadoOutput. Nothing checks whether obj came back null, so an unknown id probably ends in a null dereference somewhere further down, which shows up as a server error instead of a not-found. I plan to return NotFound() from inside the task lambda right after the lookup. That keeps the early exit inside the Task<IActionResult> the action already builds and avoids doing the logged-in-company lookup for a record that doesn't exist. The controllers for TiposImoveis and DestinoImoveis get the same guard, so the pattern stays uniform.

One edge case stays as it is: SingleOrDefault still throws if an id somehow matches more than one row. The rest of each action's body needs a look to make sure nothing there already handled null in some other way. A test should call both actions with a nonexistent idStatusObra and assert a NotFoundResult. It should also check that an existing id still follows the normal path.